Subscribing to a published file never yields a usable result. The API call result lookup rejects the request because the callback id we pass doesn't match the subscribe result, so the outcome is never read. Subscribe results should be retrieved correctly.

The subscribe result struct declares k_iCallback as 1309. That value is matched against CallbackMsg_t.m_iCallback and passed as iCallbackExpected to GetAPICallResult. The doc comment on that import says a wrong expected id makes the call fail. So the subscribe failures point to a wrong constant, not a wrong struct layout. The layout comment reasons that the 4-byte EResult puts the ulong at offset 8, giving 16 bytes, and that still seems right. The id for the subscribe published-file result is 1313. 1309 is probably some other remote-storage callback.

I am only fixing the constant's value, not hardcoding a number at the call site, because callers already read k_iCallback. The GetAPICallResult doc comment gives 1309 as its subscribe example, so it needs updating to 1313 too. I should still look for other literal 1309s in the project. A test should check that the struct's k_iCallback is 1313 and that Marshal.SizeOf of it stays 16.